The DgnPlatform code no longer builds against the current Syrofen.Support library. That library's trace levels and CAD entity types have been renamed. Trace calls still use the old Error and Warning levels, and data set and iterator code still uses the old entity type names, such as SimplePoly, Polygon, POINT and POINTSDATA. Until this is fixed, DgnV8 conversion and i-model loading can't be built or shipped. The code needs to compile against the present library, with the same log messages reaching the log at the matching severity. Each polygon data set also needs to go on resolving to the polygon iterator.

Today this file converts DgnV8 files to DgnDb and loads or extracts DgnDb data sets. It logs problems with TraceLibrary.WriteLine at HmTraceLevel.Error. One case is a conversion that returns false; others are reloads of an intermediate file that fail before conversion or extraction runs again. The loader methods build four DgnDbFileDataSetProxy instances, for Point, Line, Polyline and SimplePoly. The support library now offers Release and Caution as trace levels and Area as the entity type for filled shapes. The old names no longer resolve, so the file fails to compile.

The fix is a rename, not a rewrite. I map Error to Release, which is probably the level that always reaches the log, and Warning to Caution in the sibling files. Message text and control flow stay exactly as they are. A failed Convert still only logs and returns isOK, and a failed intermediate reload still falls through to a fresh conversion or extraction. I considered keeping a local alias for the old names. I decided against it because it would hide the support library's vocabulary and drift again. The using for Syrofen.Support.Settings is probably unused here, or no longer exists, so I drop it. I still need to confirm nothing in this file depended on it.

The entity type swap needs care. The fourth proxy here uses SimplePoly, but the iterator factory switches on Polygon to return DgnDbPolygonDataIterator. Both become Area, so the proxy's type and the factory case name the same value. I must check that every other switch or comparison on CADEntityType in this assembly moves to Area, Point and Points as well. Any spot I miss that still names a stale value would fail to compile rather than quietly yield no iterator. The same goes for the other trace call sites: the DgnV8DataSetLoader, the stderr and stdout handlers of the converter process, and the unit lookup messages.

A test should check that loading a DgnV8 file or an i-model returns four data sets, with entity types Point, Line, Polyline and Area. It should also check that the Area data set yields a polygon iterator. A conversion that reports errors should write its message at the Release level and still return false, and a broken intermediate file should lead to a fresh conversion rather than an exception.